The map loading and world-map drawing code is hard to follow because its locals have names that say nothing: tName, tValue, f, t24, recrt, tL, t3, t15, t5, t22, tT3, tT4, t7, cl. Anyone fixing a bug in level-badge drawing, castle locks or layer loading first has to work out what each one holds. I want these locals to carry names that describe their contents, so the code reads on its own. Game behaviour must not change at all: same world type, same layers, same drawing positions, same lock thresholds.

The file has two XML loaders, one for a level map and one for the world map, plus world-map drawing code for tiles, badges, locks and clouds. Each loader reads a tileset element's name and then either its image source or its firstgid. For each layer element it reads the name, skips forward to the data element's text node, and decodes the base64 bytes into dataLayer1 to dataLayer5. The drawing code computes how many tile rows sit above the canvas and turns the top-based offset into bottom-based tile rows. It then draws level badges with diamonds from levelSolved, and castle locks whose star requirement depends on the settings layer value minus 80. It also draws animated water waves and clouds. All of this works. The trouble is only that the locals are called tName, tValue, t24, t15, t22, recrt and so on, so the meaning sits in comments or has to be worked out.

I am going to give each local a name that describes what it holds. In the level loader, tName becomes tilesetName and tValue becomes imageSource, since there it is the image's source attribute. In the layer branches of both loaders, tValue becomes layerName. In the world loader, f becomes firstGid. In drawing, t24 becomes hiddenRows in both methods that compute it. recrt becomes badgeRect and tL becomes badgeLevel. t3 becomes waveFrame and t15 becomes cellLevel. t5 becomes lockType, t22 becomes starsNeeded, and tT3 and tT4 become lockX and lockY. For clouds, t7 becomes cloudScale and cl becomes cloud. I am choosing plain renames over pulling helpers out of the repeated layer and lock code. The code suggests that larger refactor, but it would change structure as well as names, and the aim here is readability with no risk to behaviour. The same kind of naming cleanup is being done in the menu and game-field drawing code in other files, and there hiddenRows is the name used for the same quantity, which keeps things consistent.

The one edit that is not a pure rename is in the cloud scale: I drop the (float) cast on tileWidthWorld. tileWidthWorld is passed straight as the width and height of a Rectangle elsewhere, so it is an int. Dividing it by 100f already promotes it to float. The value and type of cloudScale stay the same.

Scoping needs care. recrt is declared twice, once inside the per-tile normal-level branch and once in the rectZoom block after the loops. Both become badgeRect, so the nesting stays as it was and compiles the same way. layerName, tilesetName and hiddenRows each appear in separate methods, so they cannot clash with one another. I still need to check that none of the new names (cloud, lockType, firstGid, cellLevel, starsNeeded, hiddenRows) shadows or collides with an existing field or local in the same class. I also need to find every use of each old name within its scope: tL appears in both the text call and the levelSolved index, and the recrt uses run across several multi-line Rectangle expressions. Missing one would either fail to compile or, worse, bind to a field of the same name.

Nothing else has to change. Comments that mention the meaning, such as the one about the numbers layer giving the level, still read correctly and now match the names.

Since behaviour must be identical, a test should pin down outputs rather than names. A Layer1 tileset with image tileset1.png through tileset4.png, in any case, should still set worldType to 1 through 4. Layer names should still route to the same dataLayer slots, including Decoration being checked on its own. mWorldTilesFirstGID should still hold firstgid minus 1 for Worldtiles, Worldpath and worlddecoration. Settings-layer values 1 and 2 should give 25 and 55 stars, and anything higher should give 90. lockNumberOfStars should only be written for levels inside its bounds. The wave frame should still cycle through four frames, each lasting 200 units of now.